The add-in still reads and writes data under the old "keirinkanES" and "KeirinkanDB" folder names when it syncs the user's database on document close. The rest of the product and the installed data layout now use "SysavelES" and "SysavelDB", so the backup, settings and network UserData copies point at folders that don't exist. The add-in also can't be loaded outside Word for automated tests, because its globals and ribbon wiring aren't available in code that builds without the designer step. The sync needs to use the Sysavel layout. The add-in also needs to start up under a test host.

The shutdown and sync block starts from ClsDB.GetSysavelRoot(). From that root it builds a backup folder, the Configure.sdf path and the school folder ("gakkou") under "\keirinkanES". It compares the write time of kid\uid\Repository.sdf against Globals.ThisAddIn.MyDbupTime. When the repository is newer, it copies that user folder into userPath\KeirinkanDB\uid\kid\DB_BACK. Then it mirrors UserData between NetworkPath\KeirinkanDB\SysavelES\UserData and userPath\KeirinkanDB. Every one of these paths uses an old Keirinkan name. The mixture is visible even in the network path, which already contains "SysavelES" under "KeirinkanDB".

The cause is a half-done rename. Other forms already expect "SysavelES" for the root folder. One debug button still writes it as "sysavelES", and I'm fixing its case so it matches. The user-data comments already say SysavelDB\SysavelES. So I'm renaming each of the six path literals here: "\keirinkanES" to "\SysavelES" and "\KeirinkanDB" to "\SysavelDB". I'm leaving the structure of the paths alone so that the kid/uid nesting and the DB_BACK suffix stay as they are. I'm also fixing capitalisation, because the test data is laid out by a Python install script. On Windows, case doesn't matter. On a case-sensitive filesystem, "sysavelES" and "SysavelES" are different folders, and "\DATA\" and "\Data\" are different too. For that reason the network copy in the other form also changes to "\Data\".

The cleanup loops that delete leftover files call ClsWord.AddFileSecurity before File.Delete. I'm pointing those calls at ClsDB.AddFileSecurity. The arguments stay the same: the file, the user name, FullControl and Allow. Several user forms make the same call, and I'm switching them too. This keeps the file-permission helper next to the other file and DB helpers. It probably also lets the test host load the add-in without pulling in the Word-specific class. I still need to check that ClsDB really exposes that method with the same signature before the calls compile.

For hosting, ThisAddIn needs its generated wiring in code. That means CreateRibbonObjects returning Ribbon1, and a Globals class holding ThisAddIn, Factory and a lazily built Ribbons collection. The setters throw NotSupportedException on a second assignment, which matches the usual generated behaviour. The test environment's comment already relies on this: Globals accept one add-in per process, so the host is created once and state is reset between tests. ThisRibbonCollection is just a thin RibbonCollectionBase subclass. I'm writing these into the file instead of relying on the designer. The other option, a separate test-only shim, would give the tests a second Globals that could drift from the real one. I also need to check that no generated designer file in the project still defines Globals or ThisRibbonCollection, or the partial declarations will collide. The two classes have to agree on the sealed and partial modifiers as well.

There are some edge cases. The netPath creation only runs when the folder is missing, so the first sync after the rename creates a fresh SysavelDB tree. Any data that stays under the old KeirinkanDB folder won't be migrated by this block. The DB_BACK copy only happens when the repository's write time is later than MyDbupTime, so an unchanged repository skips it, exactly as before.

Tests should run against data laid out by install.py under Root/SysavelES. After a Repository.sdf write that is newer than MyDbupTime, the test should assert that the DB_BACK copy appears under userPath/SysavelDB/uid/kid. It should also assert that the network UserData directory is created under SysavelDB/SysavelES, and that nothing is created under the Keirinkan names. It should check that the leftover files are deleted through the ClsDB helper. Finally, it should confirm that a second assignment to Globals.ThisAddIn throws.